The shared Windows IO and cryptography helpers still sit under the VELTATIA.DRALEVO.Common namespaces, even though they are general-purpose and not tied to the DRALEVO product. Other products cannot reference them without pulling in a DRALEVO-branded namespace. Move them to VELTATIA.TRS.Common. That covers the long-path File, Directory and FileSystemInfo wrappers, Path, Convert and the Security.Cryptography types. Update every caller, including eCTD compile and WCF DMS utilities, so the solution builds again. Behaviour must not change: the same path splitting, combining and relative-path results as today.

The file wrapper lives in VELTATIA.DRALEVO.Common.Win.IO. It imports VELTATIA.DRALEVO.Common.Security.Cryptography. Inside its members it refers to its own Path helper by the fully qualified name: in Directory, Extension, the relative-path builder, the file-name-without-extension getter and the segment-count property. Those full names are there because a bare Path would clash with the Path property on the class. That means a simple namespace declaration change is not enough. Each qualified reference has to be rewritten as well, or it will point to a namespace that no longer exists.

The cause is purely organisational. These helpers are shared infrastructure, and the DRALEVO segment ties them to one product. I considered leaving a forwarding namespace or aliases under the old name. But C# has no namespace forwarding, and keeping type aliases in two places invites drift. So I am renaming outright to VELTATIA.TRS.Common.Win.IO and VELTATIA.TRS.Common.Security.Cryptography, and fixing every consumer in the same pass. I am keeping the fully qualified form rather than swapping to using-aliases. The Path property still collides, and qualification stays the least surprising way to handle that.

Other files have to move with this one. The directory wrapper needs it for Combine, CreateSubdirectory, the relative-path builder and the parent-path cut. FileSystemInfo needs it for segment collapsing, Name and the volume lookup. The cryptography files change their namespace declarations. The eCTD compile code calls Path.GetExtension and needs updating. The WCF DMS utilities need their using directives and the File and FileInfo aliases changed, plus the explicit Convert.ToLongFileName and DirectorySeparatorChars references. Those consumer namespaces themselves stay DRALEVO. Any project files, serialization settings or config that name these types by full string probably still need a search. DataContract names default to the CLR namespace, so serialized data that relies on it deserves a look too.

Nothing about the logic should move. A test should pin the existing results. The relative path from reference "a\b\c.txt" to "x.txt" is "../../x.txt". "C:\a\b.txt" has 3 segments. "C:\a\.\b\..\c" normalises to "C:\a\c". The volume of "C:\a\b" is "C:". Beyond that, a full solution build is the real check that no old-namespace reference remains.